The diary view sometimes shows a log line broken in two. If the service is still writing the last line when the file is read, the half-written text appears as its own row, and the rest appears later as a separate row. Each line should appear once and whole, in the first read and in every timer refresh. Rows added by a refresh should also number on from the rows already in the list, not restart.

Today both the initial full read and the timer's tail read do ReadToEnd and then set SelectedDiary.lPosition to fs.Length. Anything after the last '\n' is a line the service has not finished, and it is shown at once. The next tail read then starts exactly where that fragment stopped, so the rest of the line becomes a second row. Separately, lCNT is reset to 0 before appending. It probably counts or numbers rows, so appended rows restart from zero instead of going on from Content_lv.Items.Count.

I will cut the text after the last '\n' from buf and move lPosition back by its size, so the next tick reads it again whole. lPosition is a byte offset and buf holds characters, so I subtract the fragment's UTF-8 byte count rather than its string length. That assumes the file is UTF-8, which I should confirm against how the service writes it. Waiting a tick or retrying the read would not help, because a line can be unfinished at any moment. If there is no '\n' at all, LastIndexOf returns -1, the whole of buf is held back, nothing is shown, and lPosition stays where the read started. A '\r' before the '\n' stays with the finished line, as it does now. The same logic goes in both read paths. While in this file, I will also dispose Settingform after ShowDialog, since closing a modal form does not release it.

A test should append half a line with multibyte characters and check that no row appears. It should then finish the line and check that exactly one whole row appears, numbered after the existing rows.